Several town features have no automated coverage: buying a scroll with gems from the sortie window, the treasure room menu button that should stay locked until its statue is built, the rewarded ad that should pay gems only for a fully watched ad, and the developer tools in the settings dialog. Each of these touches the player's currency or inventory, so a silent break could overcharge players, hand out free gems or hide purchased items. I want tests that drive each feature through the UI the way a player would and check the resulting gems, items, button state and open windows.

The test class already has helpers like ToTown, Open, Do and Click, and existing facts around scroll use that check ItemInventory counts and slot text. None of them reaches the payment dialog, the main menu bar, the rewarded ad or the config dialog's developer tools. The scene setup in the other file now builds the pieces these tests need: the item_payment buttons, a Scroll item with a BuyButton in battle_prepare, the inventory grid in player_info, the TreasureRoom checker and its NeedBuildPanel, a RewardAdButton paying 10 gems, and a DevTools panel. The tests should walk through those paths.

Several checks need the main UI in front, and after ToTown something apparently sits over it. Rather than closing specific windows by name, I add a small ShowMain helper that sends Escape twice, which mirrors what a player does and keeps the tests independent of which popup happens to be open.

For the purchase, I give the player 25 gems, open battle_prepare and press BuyButton. The interesting edge is an amount the player cannot afford: pressing MaxButton and then PurchaseButton must leave IT_S001 absent from the inventory. Then I press DecreaseButton 18 times and buy again. The expected result is 2 scrolls and 5 gems left, which probably means the maximum is 20 at 10 gems each, but the test only pins the outcome. I also check that get_item is on top of the UI stack, that the Scroll's UI_ItemInfoItem count text reads "2" so UpdateTargetUIItem actually refreshes, and, after closing that panel, that the player_info grid shows IT_S001 in the first slot with 29 empty slots. That ties the purchase to the grid's filtering.

For the treasure room, the button must start non-interactable with NeedBuildPanel active. I build ds_statue through DungeonStructureManager and wait 6 seconds, since building takes time and the checker reacts afterwards. Then the button must be interactable and the panel hidden. Asserting both the button and the panel catches the case where one updates and the other does not.

For the ad, clicking must disable the button right away so it cannot be pressed twice. I call OnADResult directly, because a real ad cannot run in tests. A Skipped result must bring up a modal and pay nothing (0 gems), and a Finished result must pay 10 gems and enable the button again. Checking the pair of modal and gem count in one assertion keeps the failure message readable.

The developer tools test opens config and uses the DevTools paths. AddAssets must set gold to 10000, CreateItem with the ItemId and ItemCount fields set to IT_S001 and 3 must give 3 scrolls, and TestTreasureBox must raise monster 101's piece count by 5 compared with the count read before the click. Reading the baseline first keeps the test valid even if other setup grants pieces. Whether TestTreasureBox is wired as a button under DevTools in the scene setup still needs a look, since the setup I have in mind ends with TestItemGet. If it is not wired there, the click will fail.